The AI player's "stay ahead of an opponent" logic counts opponent pucks that are not yet open, meaning pucks still at home, when deciding whether one of its own pucks is threatened. Because an unopened puck's previousCount still takes part in the distance comparison, the AI can pick a puck to run away from a piece that is not on the board at all. It should only react to opponent pucks that are actually open and in play.

In the branch that looks for a puck near an opponent, the AI loops over its own pucks in myPuck1 and, for each one, over the pucks of another player, plyer.Players[index].myPuck1. It chooses the first puck that meets several conditions. The move must fit, with previousCount + diceNo[0] <= endHome. The gap previousCount - earlierPuck.previousCount must be above 0 and at most 6. The puck must not stand on any of the listed safe squares (1, 48, 9, 14, 22, 27, 35, 40). Nothing in this check asks whether earlierPuck is in play. An opponent puck still at home probably keeps a default or stale previousCount, and that value can fall within six of my puck, so the AI moves the wrong puck.

The smallest fix is to add earlierPuck.isOpen as the first term of that same condition. Putting it first also short-circuits the rest of the check for closed pucks. I am not skipping these pucks earlier in the loop, because the whole rule already sits in one compound if and this keeps the structure unchanged. I am also updating the comment to say "an open one". A test should set an opponent puck as not open with a previousCount a few squares behind one of my pucks. It should confirm that this branch does not select my puck, and that it still does select it once that opponent puck is open.